Two problems with the dialog that upgrades land-class names and codes. First, when a layer is picked, the gdb name comes from a fixed character offset in the path. Any path of a different length gives a wrong name or makes the form throw. Second, after the progress dialog closes, the form always says "赋值完成！", even when the update failed. The gdb name should be read from the path's structure, so odd paths do not crash. The final message should report failure when the update did not succeed.

Right now the file-dialog handler takes m_strSfclsName, skips the first 19 characters, and reads up to the next "/" to get dbName. That depends on the server part of the path having one exact length. A shorter path makes Substring(19) throw. If no "/" follows, IndexOf returns -1 and the second Substring throws. I'll split the path on '/' and take the fourth segment, which is the part after the server name. If there are fewer than four parts, dbName stays empty instead of throwing. An empty dbName is a degraded result, since that name is used for land-class names, but it is better than an unhandled exception in a file-picker callback.

For the message, go_Update runs on the thread that goes to FormProgress, and it discards UpdateFld's return value. The button handler then shows "赋值完成！" no matter what. The return value has to reach the UI thread after ShowDialog returns. I'll store it in a field, m_bUpdateOk, that the worker writes and the UI thread reads. I'll mark it volatile so the read after the dialog closes sees the worker's write. I'll reset it to false before each thread starts, so a leftover true from a previous run can't mask a failure, or a thread that never ran. The message then picks between "赋值完成！" and "赋值失败！". This assumes UpdateFld returns bool meaning success. That probably holds, but I should confirm its signature.

To test: a path with at least four '/'-separated parts gives the fourth part as dbName, and a shorter path gives an empty name without an exception. An UpdateFld that fails shows the failure message. Running again after a success still starts from false.